Saving a display configuration writes the wrong offset and coefficient, or fails outright, when Windows uses '.' as the decimal separator. The editors show dots. These values, and the table X/Y values, need to parse the same way on any system culture, with either ',' or '.' accepted as the decimal point.

Right now the save code takes teOffSet.Text and teCoeff.Text, turns every '.' into ',', and hands the result to Convert.ToSingle, which parses with the current culture. That only works where ',' is the decimal separator. On an English-style culture, "1,5" can be read with ',' as a group separator or rejected, so the wrong float ends up in the stream, or an exception is thrown. The table item setters for D_Y and D_X do the same dot-to-comma replacement before Single.TryParse, so they can quietly store a wrong value or NaN.

I'll reverse the direction: change commas into dots, then parse with CultureInfo.InvariantCulture. Both separators are then accepted on any machine. Changing the display to suit the culture would be more work and would still break files moved between machines. The item setters get the same change and still store NaN for empty or unparsable text. A test should run under both a dot-decimal and a comma-decimal culture, parse "1.5" and "1,5" to 1.5, and check that garbage gives NaN.